The builtin library has a field named IterableType that actually holds the Iterator trait's type, not the Iterable trait's. It is built from IteratorTrait, it is the return type of Iterable's `iterator` member, and it backs the exported "Iterator" type member. Anyone reading the code, or code elsewhere that refers to it, easily mixes it up with the real Iterable type. I want it named after what it holds, with every use updated, so the naming lines up with IteratorTrait and IterableTrait. Behaviour must stay exactly the same.

In the static setup of BuiltinLibrary, IteratorTrait is a trait generic over one type parameter, with `next` returning Bool and `current` returning the generic T. The next statement wraps it with DynamicType.NewTrait and stores the result in a field called IterableType. That value is then used in two places. It is the return type of the `iterator` function inside IterableTrait, and it is the type of the "Iterator" DyModuleTypeMember. The Iterable type member does not use the field at all. It builds DynamicType.NewTrait(IterableTrait) inline. So the field's name points to the wrong trait, and the value it holds is the Iterator type.

The cause is only the name. The values are correct: Iterable's `iterator` should return an Iterator, and the "Iterator" module member should be the Iterator trait type. I am not changing what gets built. I am renaming the field to IteratorType, which pairs it with IteratorTrait the same way IndexRecordType pairs with IndexRecord.

I considered a different fix: keep the name IterableType and make it hold NewTrait(IterableTrait), which is what the name suggests. That would change the meaning of every existing reference and quietly change types across the compiler, so I reject it. I also considered adding a separate IterableType field for the real Iterable trait type. There is no need for one today, since the Iterable member builds its type inline. I leave that alone.

Other files read this field, and they must switch to the new name or they will not compile. DyModuleModule.DyTypeValue and Module.probablyCallTy both return Build.BuiltinLibrary.IterableType, and both move to IteratorType. Next to each of them sit properties that return IteratorTrait and IterableTrait, which fits the corrected name. Other unclear or misleading names are getting the same treatment at the same time:
- ApxFolder becomes FieldAccessFolder.
- ModuleMemberSelector becomes ModuleTypesSelector, since it returns `m.types`.
- TraitFieldFolder becomes FieldLayoutFolder.
- A local `cheapName` becomes `boolPush`.
- `longestPatternSize` becomes `totalPatternSize`, because the comment says it is a sum.

None of these changes behaviour. The field is internal, so the compiler will catch any reference I miss. I still need to search the rest of the project for other users of the old name, including reflection or string lookups, which the compiler would not catch.

Tests should show that nothing moved. The "Iterator" member of the builtin module should still resolve to the trait type built from IteratorTrait, named "core::Iterator". The return type of Iterable's `iterator` member should still equal that same type. The existing tests that compile for-loops over iterables, or that use Iterator explicitly, should pass unchanged. A test that the "Iterable" member is a trait named "core::Iterable", and not equal to the Iterator type, would also guard against the confusion that caused this rename.